Scripts and UI code need a way to temporarily hide another user's avatar and bring it back. A hidden avatar must stop drawing its body and must also stop reacting to clicks, so it cannot open the player window while invisible. Showing it again must restore both. Separately, the fall-respawn test relies on region settings being present and must not leave those settings behind for other tests.

The avatar test already spawns a "gifter" avatar, clicks it through its ClickableBaseInternal, waits until UIManager.PlayerWin shows "gifter", and checks that the window is active. This is a good place to check hiding, because the avatar is fully loaded and its click path is known to work. I take the SkinnedMeshRenderer under gifter.Appearance.Skeleton as the sign that the avatar is visible, and the ClickableBaseInternal's enabled flag as the sign that it can be clicked. After HideAvatar, I assert that neither is enabled, so the check fails if either one stays on. After ShowAvatar, I assert that both are on again. Checking only the renderer would miss an invisible avatar that still catches clicks. I hide and show before the later position update, so a hidden state cannot leak into the movement checks that follow.

The respawn test puts the player at y = -50 and expects to end up at the spawn landmark. It now depends on WorldManager.Features, which is static. So I set a RegionFeatures with MinimumHeight = -100 before the try block, next to the landmarks it already swaps in by reflection. How exactly MinimumHeight feeds into the respawn decision still needs a look in the movement code. I reset Features to null in the same finally that restores the landmarks. This keeps the static from leaking into other tests, whatever order they run in.